The test helper that picks a file in an open or save dialog reaches into the dialog's private combo box and open/save button, so it breaks whenever those internals differ. File-based tests need it to reliably return the chosen path and close the dialog as OK.

PickFile gets the FileDialog that owns the modal DialogForm through reflection. It then writes the path into the private fileNameComboBox field and calls PerformClick on the private openSaveButton field. That ties every open and save test to two private field names. It also runs the dialog's own button handling, which probably checks whether the file exists or should be overwritten and can raise further prompts the test doesn't expect. The owner lookup through "owner" on DialogForm is still needed. Past that point, the public FileName property and the form's DialogResult are enough. I type the owner as FileDialog, set FileName to the path, and set d.DialogResult to OK, which should end the modal loop the way a confirmed dialog does.

Typing the owner as FileDialog relies on an implicit conversion from the Object that GetValue returns. Option Strict still needs a look, and if it is on I'll need a CType. Callers read FileName after ShowDialog, so that path must survive closing this way. The tests that save or open through PickFile should pin down that the program ends up using exactly the given file.